When I tick some of the found colours and plot their contours or boundaries, the result is wrong. The border between two ticked colours (a rectangle nested in another) is not reliably traced, outlines can come out in the wrong places, and with "closed contours only" checked a one-pixel speck of a ticked colour can break the run instead of being skipped. Each ticked colour's edges should be drawn correctly and tiny pieces quietly dropped.

Today the grid fed to the contour builder holds each cell's raw colour index. The level routine, though, builds Nc levels at i − 0.1 for i from 0 to Nc − 1 and ignores minZ and maxZ. Those levels only fall between neighbouring values when z runs 0, 1, 2, and so on. Raw indices can be larger than Nc or have gaps, so two chosen colours can end up on the same side of every level. That is why I am switching z to the colour's place in coloursToPlot counted from 1, with unchosen cells left at 0. The level code stays the same; only its comment needs to say "place" rather than "index". In the neighbour walk, AdjacentSquareIndices is called with i2_1[s] and j2_1[s]. Those are probably already the neighbour's coordinates, so the walk looks one step too far and ends or continues tracing at the wrong cell. It should start from the current cell i, j. The border check that keeps the walk off the outermost ring stays as it is.

With onlyClosedContours, the closure test reads new_series3[0] and the last element without checking that the piece holds any points. A short piece probably ends up with no smoothed points, so I guard on Count > 0 and let such pieces fall out. Tests should cover several things: the blue/green border and the white/blue edge are drawn while the unticked disc is not; a stray blue pixel is left out under closed-only mode; and both sides of a thin ring are followed.